Track elements in the timeline misbehave in three ways. A long element can end up with two resize controllers on its right handle, so one drag resizes it twice. A circle-shaped element sitting at or left of x = 0 reports a start time that is off by half the circle width. When an overlapping move or resize is undone, the element's old size comes back but its shape does not. A box can stay drawn as a circle or the reverse, and its start time stays stale. Reverting should restore shape, width, offset and start time together.

In the two setup paths that wire up dragAndMove, the code makes a new TrackHandleResizeController whenever Duration > minDurationForCircle. The comment there already says CreateUI has built one for box shapes, so this replaces the field while the old controller is probably still subscribed on RightHandle. Both then fire OnChangedTrackSize. The simplest fix is to build one only when rightHandleResize is null. Disposing the old one would also work, but I haven't checked that the controller unsubscribes its handlers cleanly, and not creating a duplicate at all is cheaper. In CalculateStartTime, circles add shapeOffset only when trackCalculatedPosition > 0. A dot dragged to x = 0 or below therefore gets its left edge as StartTime, not its centre. I'll drop that condition so circles always add the half-width.

The overlap revert resets Duration to PreviousDuration, moves the track back and sets its width. It decides the width by whether the track currently has the TrackCircle class, not by the restored duration. If the overlapping change crossed the circle threshold, the shape is wrong afterwards. I'll compute isCircle from the restored Duration. If it disagrees with the class, I remove RightHandle when the track contains it and call BoxToCircle or CircleToBox. Then I set shapeOffset to circleWidth / 2 or 0, set the width from isCircle, and call CalculateStartTime(false) so StartTime matches the restored position. I still need to check that BoxToCircle and CircleToBox behave correctly in this context. CircleToBox probably re-adds the handle and may touch rightHandleResize, which now depends on that field being non-null to avoid duplicates.

Tests should cover four things. A box element resized once should change its duration once. A circle at x = 0 should get a StartTime of its centre. A reverted overlap that crosses the circle threshold should end with the matching class, width, shapeOffset and StartTime. A revert that does not cross the threshold should leave the shape alone.